The controller scenes have two problems. Each "init" message from the game appends its button options to the ones already listed, so a second init shows duplicate or stale choices. The gyroscope is also never switched on, so orientation input is not read. Each new init should replace the earlier options, and gyro input should work from startup.

In the init handler, the code sets showInitButtons and takes the text after kGAME_READY. It splits that text on ',' and then on '=', and adds each value from a pair with exactly one '=' to optionsArray. Nothing empties optionsArray first, so every later init event adds its options after the old ones, which is what the current comment describes. I'll clear optionsArray just before the split so each init replaces the list, and update the comment to match. Clearing the list is simpler than skipping values that are already present, which would still keep options the server has since dropped. An init with no valid pairs will then leave the list empty, which is probably correct.

The same handler exists in RenbedorControllerGame1, so it needs the identical fix. In Awake I'll set Input.gyro.enabled to true in both controllers and in GUIIntermediate. Unity doesn't enable the gyro by default, so code that reads it probably gets no data until it is switched on. A test should send two init events with different pairs and check that only the second set is listed.